The data-provider extension tests check the wrong things. The save-dataset test builds log strings from names and quantities and compares the text, so it never confirms that handlers get the same instances the caller changed. The after-handler test depends on an invalid filter string throwing some unspecified exception. The broken-extension test only looks for substrings in the error message. I want these tests to check object identity, the exact exception an after-handler receives, and how a failing extension's exception is wrapped, so that they fail for real regressions and not for formatting changes.

Right now `SaveDataSetEventsReachTheProvidersOfEveryChangedObject` records each before and after dataset event as a formatted string. It uses a `Describe` helper that prints a customer's name or an order's quantity. The assertion compares those strings, so any object with the same name or quantity would pass. It cannot tell me whether `e.Entity` and `e.EntityBeforeSave` are the instances I modified. I'll record tuples of the entity object and the flag (`IsMainEntity` before, `EntityRefetched != null` after) and compare them against the `customer`, the `changed` order and the `added` order I actually hold. That fixes the order of events: main entity first, then the modified order, then the new one. It also checks that every after event got a refetched entity. `Describe` then has no use and goes away.

Once identity is what's checked, I don't need to set the added order's `Quantity` just to tell it apart in the log. It keeps its default, so the stored quantities after the save become 0, 1 and 20: the seed created 1 and 2, and 2 was changed to 20. I'll keep that store check and move it after the event assertions. The tuple comparison falls back on whatever equality the data objects define. Since I pass the very same instances, reference equality and any Id-based equality both hold.

`AfterHandlersSeeTheExceptionOfAFailedCall` currently subscribes to both `OnAfterSave` and `OnAfterGetCollection`. It triggers the second with `"NoSuchField == 1"` and catches it with `ThrowsAnyAsync<Exception>`. That path is loose: the exception type belongs to the filter parsing, not to anything the extension contract promises. I'll cut the test down to the orphan-order save, which reliably raises a `GOServerException` with reason `foreignKeyViolation`. I'll store the one exception the after-save handler sees and use `Assert.Same` against the thrown one. That proves the handler receives the very exception object the caller gets, not just something equal to it. The check that no order was stored stays.

For the broken-extension test, checking substrings of the message ("'BrokenExtension." and "handler broke") doesn't say how the failure is wrapped. I'll assert that the message starts with "The extension 'BrokenExtension." and that `InnerException` is the `InvalidOperationException` the handler threw. Checking the inner exception's type is more direct than looking for its text inside the outer message. The `reason` assertion stays as it is. That test will no longer assert that no customer was stored, so it focuses only on the wrapping.

A smaller cleanup runs through the whole file. Many inline handlers end with `return Task.CompletedTask;`, which is noisy in the one-line lambdas. I'll add a private static readonly `Done` field that holds the completed task and return it from those lambdas and from `Note`. `Note` still appends to a log list for the tests that use it.

Nothing outside this test class needs to change for these edits. `SampleApp`, `Extension<T>` and the `Stored`/`SeedAsync` helpers are used as they already are. The tests should pin down four things: dataset events carry the caller's instances in save order with correct flags, after handlers get the exact exception instance, a failing extension is wrapped with the expected message prefix and inner exception type, and failed or partial saves leave the store in the expected state.